When permissions are copied from one user to the same user, the station, header-image and mobile-map IDs all end up in the roles collection, so the resulting permission sets are wrong. Separately, WeChat login crashes when the WeChat user lookup returns nothing or no user id. It should return the existing "微信授权失败" error instead.

In the permission-copy code, each loop has a branch for when fromUid equals toUid. The station, header-image and mobile-map loops all call roles.Add in that branch. These look like copy-paste slips from the roles loop. Each branch should add to its own collection: stations, headerImgs and mobileMaps. As things stand, roles gains foreign IDs and the other three lists stay empty. The else branches are left alone. What these collections feed into downstream still needs a look, to confirm nothing relied on the mixed-up contents.

In the WeChat authorization method, out0 is already built as an exception result carrying "微信授权失败". But the code goes straight on to use res.userid in the delete SQL, so a null res throws. I'll return out0 early when res is null or its userid is null or whitespace. That way the caller gets the intended failure message, and the delete and insert statements never run with an empty account ID.

Tests should check two things. First, same-uid copying fills each collection with its own IDs. Second, a failed GetWXUserInfo gives the failure result without throwing.